The stationary machine code has been moved to the NessyFE namespaces, and the speed-sync option has been renamed. This file still uses the old speed-sync member and lacks the relocated annotations namespace, so the project probably fails to build. It should compile and keep synchronising on speed as before.

When no adapter is passed in, this constructor builds a default `MotionUiParameterAdapter` from `MotionUI` and `MotionIn1` and passes `SpeedPositionSync.Speed`. The factory and the encoder footer are moving to `SpeedPositionSync.UpdateSpeed` for the same purpose, so the enum member has probably been renamed and `Speed` no longer resolves. The annotations attribute file now sits in `NessyFE.EasyApps.Annotations` instead of `EvvaVik.EasyApps.Annotations`. This file probably uses one of those annotations, so it needs a using for the new namespace.

I could keep an obsolete `Speed` alias on the enum so old call sites still compile. I would rather update every caller to the single new name, matching the factory and footer, so two spellings of the same mode don't drift apart. The injected-adapter path is unchanged; only the fallback changes. The remaining files that still reference the old `EvvaVik` namespaces need a look. A test should pin down that the default adapter, built when null is passed, is still constructed with speed synchronisation.